This module reads and writes pointer fields inside native objects that use a fixed 32-bit layout, where every pointer slot is 4 bytes. Today those accesses use the current process's pointer width, so in a 64-bit process they read or write 8 bytes and either get garbage or overwrite the next field. The module also no longer builds against the new collection and native type definitions. Every slot access needs to match the documented 4-byte layout whatever the compile target, and the file needs to compile cleanly again.

The helpers here treat native objects as raw memory. They use forms such as `*(SByte**)p`, `*(CMailOwnerImpl**)p` and `*(__POSITION**)((Int32)p + 4)`. The stack and convert buffers keep a data pointer at offset 0 and an inline buffer starting at `p + 4`. The safe-alloca chain keeps its newest node in the first slot. The mail folder and message keep their impl pointer at offset 4, and the list keeps its head at offset 4. The new type definitions state this 32-bit layout directly, for example "head at 4, tail at 8", and give these structs sizes like 4 or 28. A pointer-typed dereference reads `sizeof(void*)`. In a 32-bit build that matches the layout, but in any other build it spans two fields. For the buffers that is bad: the 8-byte read at offset 0 would run into the inline buffer at `p + 4`, so the check "is this the inline buffer" fails and `free` receives a bogus pointer.

My fix is to make every slot access 4 bytes wide. Reads become `(T*)*(int*)p` and writes become `*(int*)p = (int)value`. The new `NodeList` and `CNode` structs already store their links as private `int` fields behind pointer properties, so this matches how the rest of the layer handles it now. I thought about reshaping each helper to go through typed structs with properties. The Module1 code is built on offset arithmetic like `(Int32)p + 4`, though, and changing only the access width keeps each helper's logic exactly as it is. `ResizeBuffer` keeps its `SByte**` parameter, but its reads and writes go through `int*`, so callers that pass `(SByte**)p` still work.

A 4-byte slot can only hold an address that fits in 32 bits. That is a limit of the native layout itself, not something this change adds. The surrounding code already converts pointers with `(Int32)p + 4` and `(Int32)pNewNode + 8`, so the new casts follow the same assumption. The null checks still work: the failed-calloc check in `ResizeBuffer` and `HasMailFolderImpl` both test a pointer rebuilt from a zero `int`, which comes back as null.

There are two build problems besides the slot width. `GetListHead` and `RemoveListHead` take `NodeList2*`. The new collections file says the plain list is `NodeList`, which is called "NodeList2 and PooledNodeList elsewhere", so I alias both names to `NodeList` at the top of the file instead of renaming every use. Second, `AfxThrowArchiveException(3, 0)` appears in several read loops and in `ReadBytesExact`. Its second parameter is probably pointer-typed now, so the literal 0 no longer fits and `null` is the value that matches. I still need to look at that declaration to confirm it.

Other files that access these same slots through `**` casts probably need the same treatment. I should search the project for leftover pointer-to-pointer dereferences of native structs. The ones still here, like `*(Int32*)p = (Int32)p + 4`, were already 4 bytes wide.

The tests should pin down the layout rather than only round-trip values. After `AllocateStackBuffer` or `AllocateBuffer` with a small count, the data pointer should equal `p + 4`, the bytes from offset 4 onward should be untouched, and freeing should skip `free`. A large count should leave a heap pointer whose address sits in the first 4 bytes. `ConvertWideToMultiByte` should cover the path where the first conversion fails with error 122 and the buffer is resized and converted again. Pushing two safe-alloca nodes should link the second to the first, and the returned data should sit 8 bytes past each node. `GetListHead`, `GetMailFolderImpl` and `GetMailMessageImpl` should read exactly offset 4. A short archive read should raise the archive exception with code 3.